In the paged scroll grid, whole-page mode misbehaves. When all items fit on one page, the page count is left stale instead of being one. Index validation picks its limit by scroll direction rather than by paging mode. The drag-end callback reports the wrong child as well. Page navigation should validate against the right count, and drag end should report the first item of the current page.

Right now `_totalGridCellCount2` is only assigned when `_totalGridCellCount > pageItemCount && pageItemCount > 0`. With one page or fewer of items it keeps whatever value it had before, possibly from an earlier layout. I'll reset it to 1 before that branch, so the single-page case always has exactly one page. The legality check then compares the index against `_totalGridCellCount` for horizontal scrolling and against `_totalGridCellCount2` for vertical. That mixes up axis and paging mode. A vertical one-by-one grid would be limited to the page count, and a horizontal page-turn grid to the item count. I'll key it on `PageType` instead: `OneByOne` uses the item count and `OnPage` uses the page count.

In page mode the drag-end branch calls `GetChild(_curGridCellIndex2 - 1)`. That treats a page number as a child index, so the callback gets the wrong transform on every page after the first. The first child of page n is at (n−1)·pageItemCount, and the bounds check must require childCount to be greater than that index. I'm assuming children are laid out in item order, including any padding cells; that still needs a look. Tests should cover the single-page count being 1, the rejection of out-of-range indices per mode, and the page-3 callback returning child 2·pageItemCount.